In the documents window the toolbar does not track the current selection and tab well enough. The details action stays enabled on the reservations and proforma tabs, even though the details dialog has nothing to show for those documents. Correction, fiscalisation and close-internet actions stay clickable when no document is selected. WZ value shows even without a chosen contractor. Cancel, full return and the context-menu correction entry can be visible while the correction action is hidden. Actions should appear and enable only where they make sense.

The enable/visibility refresh currently computes `wybrany` (something selected) and `dokument` (the selected tree item's Tag is a CLDokumentBase), and sets `anSzczegoly.Enabled = dokument`. The details dialog has no page for reservations or proformas, whose lines window already covers them. So I am also making it depend on `tcDokumenty.SelectedTab` not being `pageRezerwacje` or `pageProforma`. `anNowaKorekta`, `anFiskalizujButton` and `anZamknijInternet` are never tied to `dokument` in this block, so they can be clicked with nothing or a non-document node selected. I am binding their Enabled to `dokument`, like print and PDF. Visibility of `anZamknijInternet` still comes from the tab check below. Only the Enabled state is new.

In the visibility part, `anWartoscWz` should also need `kontrahent != null`, because a WZ value without a contractor means nothing. Cancel, full return and the `cmiNowaKorekta` menu item belong with the correction action. Rather than repeat its tab logic, I am chaining their Visible to `anNowaKorekta.Visible`, which is set earlier in the method. The ordering matters, so the assignment has to come after it. `anPrzeliczCenyWZ` gets WZ-tab-only visibility, like its siblings. A test should switch between tabs with and without a selection and check each flag. It should cover reservations and proformas with a document selected (details disabled, lines enabled), the WZ tab with and without a contractor, and that the three chained items always match `anNowaKorekta.Visible`.